Building the toolpath fails when one of the trochoidal curve groups ends up with no arcs. Code that reads the first or last arc of a group assumes one is there. Empty groups should be tolerated, so that path generation carries on and does not throw.

Today, when handling group n, the code checks whether a point lies inside the arcs of the previous trochoidal group. The guard only checks that n is greater than 0 and less than trcurves.Count. It then calls trcurves[n - 1].EndTroch() and trcurves[n].StartTroch(). Contains(int n) reads trp.TrochAt(0) with no check at all. If a TrochoidalCurve has zero arcs, these accessors probably fail. I need to see how EndTroch and TrochAt behave on an empty list to be sure. Either way, an empty group has no first arc centre to test.

The fix is to guard at each point of use. I add trcurves[n - 1].Count() > 0 to the previous-group condition, so that block is skipped. I make Contains return false for an empty curve and note this in its doc comment. I do not try to filter empty groups out of trcurves, because callers index it by n and removing entries would shift those indices. Returning false means ToCurveList asks for a ramp entry. That seems harmless, but I should check what ToCurveList does with an empty curve, and whether trcurves[n].StartTroch() can also meet an empty current group. The other Contains(int n, double tolerance), which reads troch[0], needs the same guard. Tests should build a curve list that has an empty group at the start, in the middle and at the end, and check that no exception is thrown.